The main window's form-closing handler is named `MainWindow_FromClosing`, which is a typo for "Form". It misleads anyone searching for or reading the closing logic. It should carry the correctly spelled name, and the window's close-to-hide behaviour must stay exactly as it is.

`MainWindow_FromClosing` handles the window's FormClosing event. Its comment says that closing only hides the window, that the watchers keep running, and that a full shutdown goes through contextMenu_exit_Click. The method name transposes "Form" into "From". Someone grepping for FormClosing handlers, or reading the designer wiring, can easily miss it or think it is a different event. The fix is a pure rename to `MainWindow_FormClosing`. The method body does not change.

The handler is referenced in InitializeComponent, where `this.FormClosing` is subscribed through a FormClosingEventHandler. That subscription has to be renamed together with the method, or the build breaks. The rename does not change the signature, so the delegate type still matches. I should search the project for any other reference to the old name, such as a manual unsubscribe, although probably there is none. To test it, closing the window should still only hide it and leave the watchers running, and the exit menu item should still shut the app down.